The test suite checks some flows more than once. For example, the pause popup's BACK leading to the level list is asserted in several places, and some tests repeat checks made elsewhere. Each flow should be checked in one owning test, so that a behaviour change breaks one test, not several.

In EconomyTests, the test SettingsAreSavedAndAppliedAndInPlayThePauseLeavesToTheLevelList goes into play and opens the pause popup. It confirms the popup covers the board, then calls SettingPopupHandler OnClickBack and asserts LevelScene. FlowTests already drives the pause's BACK to the level list and checks that the package's page is kept. PopupTests' back-key test also walks out through the lists. So the same exit is checked three times. I will end this test at the "pause screen covers the board" assertion and rename it to match. Its remaining work is saving settings and pinning that a drag under the pause does nothing.

In the other files, the back-key walk out through the lists moves into FlowTests, which now uses escape from the level list to the package list and then to the intro. The love-to-rating check folds into PlayTests' package-clear flow. PopupTests drops its separate copies, and the price test stops hardcoding dollar strings. The last thing to keep in this test is the isSet false check on boxRoot0 after the drag.